Pasting non-numeric text, or a number too large for an int, into one of the point position text boxes of the measurement line editor throws an exception and breaks the edit. The digit-only key filter does not stop pasted text. Bad input should leave the coordinate as it was, with no exception.

For P1 and P2 of m_measurement_line, the handler now copies m_tbPositionX_* and m_tbPositionY_* into the point with Convert.ToInt32. That call throws when the text does not parse or falls outside the int range. The KeyPress filter lets through only digits and control keys, so typing is covered. Pasting is not, and probably neither is a long run of digits that overflows. I could catch the exception around each assignment, but Int32.TryParse says what I mean more plainly and avoids the throw altogether. I parse each axis on its own, so a valid X still applies when Y is bad, and a failed parse leaves that coordinate unchanged. I also need to rewrite the comment that describes the throwing behaviour.

The same Convert.ToInt32 pattern appears in the other point editors: tracking reference, measurement distance, measurement reference, tracking angle and measurement angle. They should get the same fix so they all behave alike, and the measurement angle editor's KeyPress comment should stop mentioning Convert.ToInt32. An empty box also fails to parse, so clearing a field keeps the old value. A test should paste letters and also an out-of-range number into each box, and check that there is no exception and the coordinate stays unchanged. It should also check that a valid value on the other axis is still applied.